Several forms set a binding source's Sort while the source and its dataset are still being initialised. This can fail or be lost when the designer code runs. The list and grid views should come up sorted by their ID or Value column without breaking at load time.

Right now InitializeComponent sets pLUBindingSource.Sort to "PLUID" right after DataMember and DataSource. That happens before the ISupportInitialize EndInit calls for pLUBindingSource and dordaNorDataSet. While the binding source is in BeginInit, its list is not fully bound yet. So the Sort string is applied against a data member that isn't resolved, and it probably gets dropped, or throws because the column isn't available. The same pattern shows up in the other forms: deptBindingSource, stringInfoBindingSource, specInfoBindingSource, the barcode Format/Check/Source/Over sources, and the many sources in the PLU edit form.

My fix is to drop the inline Sort and set it again right after both the binding source and its dataset have had EndInit. At that point the DataView exists and the column can be found. Setting it in the Load handler would also work, but keeping it in InitializeComponent keeps it next to the other binding setup. One catch is that the designer may regenerate the old placement, so this needs a look later. A test should open each form and check that the rows come out ordered by the key column. For labelBindingSource1 and labelBindingSource2, it should also check that the Filter still applies together with the Sort.